In the front calculation, in-line joints on a mullion that has no DIFFER entry always get the "OUT" mullion profile for both BAR and GLAZING, even when the mullion is internal. Internal mullions should get the "INT" profile here, the same way their joints with the transoms do. Separately, when the config has no *FRONT_CALC* directory, the routine returns early and leaves the data file pointer open.

The in-line node loop calls cpl_front_calc_nodes_write. When CplArray.Contains(maintenance_MULLIONs, MULLION_KEY) is false, it hard-codes "OUT" in the BAR and GLAZING paths. In the sister routine in another file, a comment says such joints "always use the OUT mullion profile, even on internal mullions," and that is the behaviour to fix. I pick the segment with the same test that decides internal versus outer mullions: MULLION_KEY is int, is not 0, and is not MULLION_NBR gives "INT", and everything else gives "OUT". The test is written inline in both the BAR and GLAZING arrays so the DIFFER branch stays as it is. Non-int keys still fall to "OUT". The sister routine changes the same way, using jObj and lmulania.

The *FRONT_CALC* guard returns before the close at the end of the routine, so fp is left open. Rather than restructure the method into try/finally, I add DtaFilePointer.close(ref fp) to that early return, and do the same in the other file. Any other early returns in this method probably need the same check. Tests should cover three things. An in-line joint on mullion 0, on mullion MULLION_NBR, and on an internal index should write paths to OUT, OUT and INT respectively. A DIFFER mullion should still get its DIFFER path. A config without *FRONT_CALC* should leave the pointer closed.